The difficulty formulas subtract a bare 3 from the grade's integer value, quietly assuming that Good is 3. If the Grade enum is ever renumbered, difficulty would shift with no error. The formulas should state plainly that they measure the grade's distance from Good.

InitDifficulty and NextDifficulty both cast the grade to int and subtract a literal 3. That 3 is meant to be the position of Grade.Good, but nothing ties the two together. If someone renumbers the enum, for example by starting it at zero, the result changes silently. I can write grade - Grade.Good instead. In C#, subtracting two values of the same enum type gives the underlying integral type, so the expression still works with the double weights in _p.W. It also says what it means. Writing (int)Grade.Good - 3, or adding a named constant, would still depend on the numbering by hand.

I should check that Grade.Good really is 3 today. If it is, behaviour does not change: Good gives zero offset, so the initial difficulty is W[4] clamped to the 1 to 10 range, and the other grades move by W[5] per step, or by W[6] in NextDifficulty. A test should pin those values for each grade. It should also check that Good leaves the mean-reversion term based on InitDifficulty(Grade.Good) unchanged.